The purchase order screen, along with several purchase listing and report screens, refers to range filter types and document-number sort options by names that no longer match. Each screen spells them differently. Location filtering by the user's main location and the date-range and DocNo sorting in reports should work consistently again.

When EnableFilterByCurrentUserLocationAccessRight is on, the purchase order form sets ucLocationSelector1's filter to a range whose From and To are both myUserAuthentication.MainLocation, then applies it. It names the filter type FilterType.RangeFilter. The other purchase files use their own names for the same idea: DateRange, FromToDate, FromToDateFilter, Dated, Period. The sort-by checks are split between DocNo and, in one GoodsReturn detail listing, None. That last one is suspicious, because the code it guards sorts by DocNo. I'm settling on one range member, FilterType.ByRange, and one sort member, DocumentNo. Aliasing the old names would only keep the inconsistency alive.

In this file the change is just the enum member. The From/To assignment and ApplyFilter stay as they are. The remaining purchase files need the same renames, and one of them also needs the fully qualified CYDETOR.Data.DataError. A test should check that the location selector filters to exactly the main location. It should also check that a date range with only one end set still gets MinValue or MaxValue, and that DocumentNo sorting orders the listing by DocNo.